A comment in the Screw class's height-update code says the scene's values are in metres. The value it refers to is read from the triHeight variable and converted from page units. The comment should describe the units correctly so later maintainers don't add a wrong conversion.

The code reads the sizebox height from cB.Variable(triHeight).Value. It passes that value to ConvertFromPageUnitToUnit along with objShape.Page and m_iUnit to get dblH in the table's unit. The conversion source is the page unit, not a fixed metre scale. The comment above says "the scene's are metres", which contradicts the call right beneath it. Someone trusting the comment might divide by 1000 or hard-code a metre factor and break the 0.1-table-unit tolerance check that follows.

The fix is only to change the wording to "page units" so it matches the conversion. I'm not touching the logic: the expression early exit and the comparison stay as they are. No behaviour changes, so there's nothing new for a test to pin down. I'd probably skim other comments near ConvertFromPageUnitToUnit calls to see whether they repeat the metres claim.